When the start scene is built, the camera's two follow views (cam_Follow_2 and cam_Follow_3) can keep a stale reference from an earlier setup instead of fresh views under the current world. The camera should always get usable follow views placed at the intended positions.

Right now StartScene fills camera.cam_Follow_2 and cam_Follow_3 with the C# `??` operator, so it only calls Make when the field is null. These are Unity objects, though. `??` skips Unity's overloaded null check, so a destroyed Transform, or a leftover reference from a previous world, counts as non-null and stays in the field. The very next step sets .position on that object, which can fail or move an object the new world no longer owns. Later camera moves through Change to these views would then target the wrong thing.

I could switch to an explicit `== null` test, but the setup already positions both views right afterwards. So I'll always assign them from Make under the current world. I still need to check whether Make returns an existing child of that name or creates a duplicate on a rebuild. A test should rebuild the scene and assert that both follow views are live, parented under the world, and at the expected positions.